When a BOM column's pattern is just one numeric component field, such as quantity, pins, height or rotation, the column should carry a matching numeric data type instead of being treated as text. That way sorting and downstream consumers handle it as a number. Integer-like fields should be integers, coordinate and angle fields floating point, and anything else, including mixed patterns, stays string.

Each BOM column is defined by a source pattern that can mix literal text with component field references. The BomDataSet class has no way to say what kind of value such a pattern produces. Callers that need an EDP.TBomParameterType probably fall back to string, so "10" sorts before "9". I want a static helper on BomDataSet that takes the pattern and returns the type as an int. I'll run the pattern through GetPatternValue with a callback that records each field name and substitutes an empty string. If exactly one name is found and the remaining text trims to nothing, the pattern is a pure field. Otherwise it is string.

To map the name to a BomColumnType, I match it against BomExtensions.GetDefaultName(t, null) rather than keeping a separate table, so renamed defaults stay consistent. Parameters and Variation are skipped because they aren't plain component fields. FirstOrDefault returns the enum's zero value when nothing matches, which is probably Index. So the integer branch re-checks the name before returning ptInteger. Otherwise an unknown field would wrongly become an integer.

Tests should cover several patterns. A lone quantity field should give integer, and a height field with surrounding spaces should give float. A field with a suffix like " pcs" should give string, as should two fields together and an unknown field name.